When a signed-in user agrees to launch one of the recommended apps on the sign-in pane, the app's purchase page should open and data sync should be set up for the open company file. The set-up step apparently does not happen today, so that file is never connected.

Today StartSync sets IPPOperationMgr.IPPinstance.IsStartSyncChecked and goes straight to StartSetupForCompanyFileAtNow. Nothing creates the IPP company for the current file beforehand. The set-up probably depends on that company existing, so agreeing to a recommended app likely leaves sync unstarted. The fix is to call CreateIPPCompany with QBInformation.GetCurrentCompanyName() first. What its false argument means is unclear and still needs a look. I prefer this call site over putting the creation inside StartSetupForCompanyFileAtNow, because that method may have other callers that already create the company. Other files probably need matching changes; I still have to check them.

The test signs in, sets IsAppLaunchAgree, and runs OpenRecoAppCommand on app A1. It should pin down four things:
- The log records StartDataSyncSetup with the a.qbw path, realm=1001 and flow=-.
- A launch token carries appContext AppPurchase and masterAppId A1.
- Following the one emitted browser command reaches the server as a purchase request for ann@example.com and A1.
- No subscription is created.